Several battle-logic source files begin with long blocks of `using` directives that nothing in them needs, such as Archero, ET, FP, fixMath.NET, Config.Static and many GameCore.HotUpdate namespaces. This clutter hides each file's real dependencies and couples files to namespaces they never touch. Each file should import only what it uses.

This file opens with fifteen `using` directives: Archero, several GameCore.HotUpdate.Battle.AbilityEngineV2 namespaces, Attributes, LProjectile, Logic.Actions, Logic.CommonCond, Goods, Hero, Util, Config.Static, ET, FP and fixMath.NET. After them come UnityEngine and the Logger alias for Core.Lib.Log.Logger. The same header appears in several sibling files, so it was probably pasted in as a block. I plan to remove all fifteen and keep UnityEngine and the Logger alias. I am cutting the whole block rather than auditing it name by name, because I expect the body to use only Unity types and the logger. That still needs checking against the rest of the file.

The risk is that something quietly depends on one of these namespaces, such as an extension method, a type resolved through FP or fixMath.NET, or an ET attribute. Any of those would show up as a compile error, so a full build is the test. The sibling files and the other cleaned files, including DynamicEventManager and BattleLogicWorld, need the same check. No runtime behaviour should change.